The global map settings come back empty after loading. Territories and locations in the JSON, and fields such as radar, price, model id and base flags, are not filled in. Also, definitions taken entirely from the local cache are never locked. Both need fixing, with tests that keep them working, including a definitions set that contains only buildings.

In GlobalMap, Territories and Locations have private setters, and so do the Radar, Price, Locations, ModelId, UserBase and NpcBase properties on the nested classes. None of them carry an attribute. Json.NET does not write through a non-public setter by default, so the parser skips those values. I could make the setters public, but that would let callers change loaded settings. Marking each property with [JsonProperty] keeps them read-only from outside and still lets the deserializer fill them. The test should load a small JSON string and check that every value arrives: radar 2, price 50, the first location id in the list, the model id "1003" and UserBase true.

In the settings loader, the early return for the all-cached case dispatches OnSuccess without calling Locator.Defs.Lock(). Only TasksSuccess locks. So I lock before that early dispatch too, and I adjust the comment in TasksSuccess. A holder loaded from one section may be shaped differently from a full load. I add a check that a holder parsed from Buildings.csv alone still locks and still resolves "Headquarter" through GetUntypedBy.